The restore tests check for databases using strings like "Virtual_Sales:ONLINE", because the SQL test helper's database list joins each name with its state. That ties the tests to a string format instead of to database names, and prefix checks such as "starts with Missing" could match unrelated databases. The assertions should check plain database names, exactly, in line with how the helper now reports them.

Every assertion here about whether "Virtual_Sales" exists goes through m_sql.Databases() and matches the whole string "Virtual_Sales:ONLINE", so the helper today returns "name:state" entries. Other changes in the project probably make the helper return bare names, most likely only those of online databases, since the new drop-all entry point also works on online databases. Once that holds, the ":ONLINE" suffix can never match, so the attach, detach and failed-detach tests must compare against "Virtual_Sales" alone. The engine tests elsewhere need the same change, and their StartsWith checks become exact equality.

I keep the same Contains and DoesNotContain shape rather than asserting a state column, because that preserves what each test is about: the database is present after restore and gone after detach. One subtlety still needs a check against the helper's filtering. Before, DoesNotContain only ruled out an online copy. Now what it rules out depends on whether Databases() filters by state. The tests should confirm that a restore adds the name, a successful detach removes it, and a detach with a bad id leaves it listed.